The data-object enums carry many alias members, which are extra names for values that already have a canonical member, for example `ENeigungsklasse.mittel` next to `drei` and `ETypFlaechenArt.ePerzentZiemlichDicht` next to `Teilbefestigt`. This makes the meaning of a value hard to read and invites inconsistent use. I want the aliases gone so that each value has a single name, and the ISYBAU XML import must behave exactly as it does today.

In the ISYBAU XML import, a surface without a slope node gets `ENeigungsklasse.mittel` as its default. A difference area gets `ETypFlaechenArt.ePerzentZiemlichDicht` for its parameter set, and `ENeigungsklasse.sehr_gering` for its slope when the paved size is not positive. All of these are aliases: `mittel` equals `drei`, `sehr_gering` equals `eins`, and `ePerzentZiemlichDicht` equals `Teilbefestigt`. Once the aliases are dropped from the enum declarations, these references no longer compile. I switch each one to its canonical member with the same numeric value, so the defaults, `GetDefaultSatz`, and the stored integers stay the same.

I could keep the aliases and mark them obsolete. That still leaves two names for one value, which is the confusion I want to end, so I replace them instead. The same kind of switch is needed elsewhere: the clamping of slope classes to the range `eins`..`fuenf`, the slope mapping from gradient, the Hystem defaults, and the Isybau96 import for Drossel/Kreis and SonstigesMaterial. Other callers probably need a search as well. A test should import a surface with no slope node and check that it gets class 3. It should also import a difference area with no paved size and check that it gets class 1 and the Teilbefestigt default set.